The coloring rule properties dialog has several handlers that use throwaway names like `temp` and `tmp` for values that actually mean something. One is the stored rule condition, one is the pipe-split parts of a list item's value, and one is the value set built for a search. In the save loop a variable called `temp` is even a ValueSet, while elsewhere `temp` is a string. This makes the item-value format hard to follow and easy to misread when editing. The names should say what each value is, and behaviour must not change at all.

The dialog keeps each rule row in RuleDataListBox as a ListItem whose value is one pipe-joined string. The parts, in order, are the key, the text colour, the back colour, the condition and the priority. The method that loads rules builds that string from a ValueRange. It takes NonQuotedFrom by default and NonQuotedTo for table or boolean value sets, and it keeps the result in a string called `temp`. The remove handler splits item values into `tmp` and compares `tmp[0]` against LastResultKey.Value. The update handler does the same split and keeps `tmp[4]` as the priority. The save loop splits into `tmp`, copies the parts into named locals, and then builds a ValueSet that is also called `temp`.

The problem is readability, not behaviour. The same two vague names mean different things a few hundred lines apart, a string in one place and a ValueSet in another. A reader checking whether `tmp[4]` really is the priority has to go back to the load code to rebuild the format in their head. Renaming is the smallest fix that makes the format clear where it is used.

I'll rename the load-time string to `condition`. That is what the fourth part of the value is called in the save loop, so the two ends of the round trip use the same word. The split arrays become `parts` in all three handlers. The save loop's ValueSet becomes `valueSet`, matching the ValueSet local that the load method already uses. I thought about a bigger step: a small struct or helper that parses the pipe format, so indices like 0 and 4 appear only once. That would be a real improvement, but it changes structure. It also touches the way the Remove loop ends right after changing the collection it is walking. I'd rather leave that logic exactly as it is in a pure rename. The same goes for the `ListItem Item` local next to the loop variable `item`, which is a separate clean-up.

For edge cases, I need to check that no new name clashes with an existing local in the same scope. In the load method, `condition` sits inside a loop that already has `valueSet`, `display` and `Item`. I should confirm nothing else in that method already declares `condition`. In the save loop, `condition` already exists as the string from `parts[3]`, and the ValueSet rename to `valueSet` does not collide with it. The update handler reads `ConditionValue` and `Condition`, which are fields or properties and differ in case from `condition`, so that is fine. The string concatenations must stay identical character for character, with the same separators and the same part order, so that rows saved before and after read back the same.

Nothing outside the file depends on these locals, since they are method-scoped. The same kind of rename is going into other pages in the same sweep, such as the phone dialer's item name and the employee group member cache. Those are independent and need no coordination beyond a consistent naming style.

A test should show that behaviour is unchanged. Loading a rule on a table or boolean field should still put NonQuotedTo in the fourth part, and other fields should still get NonQuotedFrom. Removing by key should still drop only the first match. Updating should keep the original priority in the fifth part. Saving should still build a range using the condition at both ends for table and date fields, and an empty upper end for other fields. Round-tripping an existing rule and comparing the generated SQL with today's output is the most direct check.